The tile-cutting test for KMZ_ConvertImageToKMZ checks the archive contents by picking entries whose names end in "l" or "g" and comparing them to one exact list. Any other archive entry ending in those letters would break it, though tiling is unaffected. It should check that doc.kml is present and that the JPEG tiles are exactly the four expected.

Right now ConvertImageToKmzCutsTilesFromTheTopLeft builds a small georeferenced image and its world file, converts it with a tile size of 256, then picks entries from the zip by their last letter and compares them to doc.kml plus the four tiles files/map_1_1.jpg through files/map_2_2.jpg. That last-letter filter is a loose proxy for "the KML and the tile images". Any other entry whose name happens to end in "l" or "g" gets caught and fails the equality, even though the tiling this test is about is correct. It also mixes two separate claims into one assertion.

I split them. Assert.Contains pins down that doc.kml exists and makes no claim about what else sits beside it. An exact, ordered comparison over entries ending in ".jpg" still pins the tile grid: exactly four tiles, named by row and column. This keeps the part of the test that matters strict and drops the incidental part. I also add a short note at the WorldFile_Write call about the world file layout that WorldFile_Read takes, so the georeferencing set-up is easier to read. The later extraction and the south-east-quarter check stay as they are.